The boss raid reward popup titles itself only "Lv.10 KILL", with no hint of which boss was beaten. It should name the boss between the level and "KILL". Chapter, dungeon-rotation and achievement rewards should likewise show their chapter or achievement name instead of an empty title.

Right now UIRewardPopup sets its Title label in a single ternary. For RewardRecvType.BossRaid it formats "Lv.{0} {1}" from iBossLevel and either "KILL" or an empty string. Every other reward type gets an empty string. The popup only stores the type, the items, the boss level and the kill flag. It never keeps the boss index or a chapter/achievement index, even though the open call probably already receives them. So I'll store index and bossIndex on the instance, defaulting to -1. I'll move the title logic into a switch: chapter and rotation rewards look up DungeonData's ChapterName, achievements look up AchievementData's Name, and boss raids look up MobData's Name. Each lookup returns a nullable, so a missing entry gives an empty name rather than throwing.

For the boss case I'll put the space inside the kill suffix, giving "Lv.10 Name KILL". That way a non-kill result doesn't end with a stray space. The existing boss raid test now expects "Lv.10 " plus the localized name of mob 6 plus " KILL". I'll build that expectation through LangData rather than hardcoding the name.